This observed-value class no longer builds. The radiosity computation-type enum has dropped the Static, Dynamic, DirectPlusReflect and DirectPlusTransmitPlusReflect members, which its IsCompatible check depends on. Serialization also still names the attribute kind through the old Element type. The class should compile again and accept exactly the daylight computations, the same as the other observed values.

Right now IsCompatible returns true only when the computation type equals Static or equals Dynamic. Both of those enum members are being deleted, so the comparison no longer compiles. The comment on the enum says the kinds listed there are the ones the plugins' observed values ask for, and Daylight is the light-receiving kind. I'll test computationType.HasFlag(ComputationTypeEnum.Daylight). A strict equality check against a single member would be the wrong choice, because it would reject any combined value that includes Daylight. The sibling observed values are taking the same HasFlag test, which keeps every plugin consistent. One edge case needs care: HasFlag with a zero-valued flag is always true. That means I should confirm Daylight is non-zero, and I should check whether any caller still passes the old numeric values.

In Serialize, the attribute marker moves from Element.Attribute to SerializationType.Attribute. I'm removing the LorsaRa.Common.Values import, which is probably no longer used. I'm adding System.Linq, presumably for code elsewhere in the file. A test should confirm that a Daylight type, including one combined with other flags, is accepted, and that a type without Daylight is rejected. It should also check that Name still serializes as an attribute.